The About popup subscribes to the main view model's PropertyChanged and never lets go. The main view model outlives the popup, so every closed About window stays in memory and keeps reacting to changes. Closing the popup should end that link.

Right now the AboutViewModel constructor attaches mainViewModelbase_PropertyChanged to mainViewModelbase.PropertyChanged. Nothing ever detaches it. The event source lives longer than the popup, so its invocation list holds a reference to this view model, and probably to the window through it. Every About popup that is opened and closed leaks, and its handler keeps firing on a dead window. The existing comment even says the popup is kept alive by that subscription.

The constructor already receives the MetroWindow, so the natural lifetime boundary is that window's Closed event. I'll unsubscribe there with a small lambda rather than add a Dispose pattern, since nothing disposes this view model that I know of and callers would have to change. Removing via the method group works even though the handler was added with an explicit PropertyChangedEventHandler wrapper, because delegate equality compares the target and the method. The comment needs updating to describe the new lifetime. A test should open and close the popup, then raise PropertyChanged on the main view model and check that the handler doesn't run. Ideally it would also check through a weak reference that the view model can be collected.